The local-mode and proxy layers (LocalMode, LocalDAL and Proxy) are moving out of the SmartPos namespace into SmartPosPro. This file still imports the old SmartPos.LocalMode and SmartPos.Proxy namespaces, so it no longer resolves those types and the client cannot build. It needs to point at the new location.

This file pulls item and sell-off types through four using directives: SmartPos.LocalMode.BaseInfo.Item, SmartPos.LocalMode.SellOff, SmartPos.Proxy.BaseInfo.Item and SmartPos.Proxy.SellOff. The layers behind those namespaces now live under SmartPosPro. For example, the promotion Calculator now declares namespace SmartPosPro.Proxy.AOP.Promotion. So the old imports have nothing to bind to. I am repointing each one to the matching SmartPosPro path and keeping the sub-namespace structure as it is.

I am not adding a namespace alias or leaving a forwarding namespace behind. Every caller across the modules is being moved the same way, and a shim would only keep two names alive for one set of types. Only the data-layer imports move. Common, SmartLog and SysBase imports stay as they are, and so do the SmartPos.Modules namespaces. Any other file still importing SmartPos.LocalMode, LocalDAL or Proxy still needs a look. There is no behaviour to test. A clean build of the client is the check.